If the move button is hidden while the player is still holding it and steering, the knight does not go back to idle. He stays stuck in the movement state. Releasing or hiding the button should always bring him back to idle.

Today `Stop` in `MoveButton` clears `isDown`, resets `x` and the slider to 0.5, and then always calls `StartCoroutine(MoveOver())`. Unity will not start a coroutine on an inactive object. So when the stop happens because the button's GameObject was deactivated (probably through a disable path, which I still need to confirm), `MoveOver` never runs. The knight's FSM then never gets "moveOver" and stays in its move state. `eventName` also keeps the last direction, so that stale value could leak into the next press.

I'll clear `eventName` in `Stop`. When the object is still active in the hierarchy I keep the coroutine, because `MoveOver` likely does timed work I don't want to skip. When it isn't active, I send "moveOver" straight to `FatKnight.Instance.playMakerFSM`.

The knight test should press the button, check the knight is still idle, push the slider to 0.8, then deactivate the button and check he is idle again. I'll also make the nested `Entered` action internal so the other test class can reuse it.